The button sample uses a local named `butttonActionsList`, with three t's, for both the Start and Back buttons. The typo makes the sample awkward to read and search, and readers copying it tend to carry the misspelling along. The sample should use a correctly spelled name, and its behaviour should stay exactly the same.

Right now the sample declares an ArrayList called `butttonActionsList`. It adds the Start button's `ButtonAction`, with condition 4, and passes the list to the first `DefineButton2`. Further down it assigns a fresh ArrayList to the same variable, adds the back button's action with condition 8, and passes it to the second `DefineButton2`. Nothing is broken functionally. The name is just misspelled, and it sits beside `buttonRecordsList`, so the mismatch stands out. I'll rename it to `buttonActionsList` at the declaration and every use. Adding a second variable for the back button would be a different change. The sample deliberately reuses one list variable, and I only want to fix the spelling.

Since it's a local, nothing outside this method can reference it. I still need to check every occurrence in the method so none keeps the old spelling and breaks the build. Other demos are getting similar name cleanups, such as `styleChangeRecord7` becoming `styleChangeRecord`, so I'll keep to that pattern. No test is needed beyond the sample compiling and producing the same output.